Since `TELRIVIA.MLV5.MLPrint.Manager` is no longer a namespace that can be imported, the print layout dialog, along with many views and dialogs across MLPrint, stops compiling. Its references through `Manager` should keep resolving to the same members, with no change in behaviour.

PrintLayout imports `TELRIVIA.MLV5.MLPrint.Manager` as a namespace next to the other usings. Elsewhere in the codebase that same name is now taken in with `using static`, and it is reached as `Manager.Input.ViewModel` and `Manager.App.IsCreateUIElement`. So it is probably a type now, and a namespace using directive for it is a compile error. One option is `using static`, which the InternalData view model uses. That only makes sense where code calls `App`, `Window` or `InternalData` unqualified. Here I expect the calls to go through `Manager.`, so a `Manager` alias keeps them as they are.

I put the alias inside the namespace block, not at the top with the other usings. An alias at compilation-unit level is looked up only after the members of the enclosing namespaces. Inside the block, it wins over any other `Manager` that could be found along `TELRIVIA.MLV5.MLPrint.Print.UI.Dialog`. I still need to check that this file has no bare names that came only from the old namespace import. The test is mainly that the project builds and that every `Manager.*` reference in the dialog binds to the same member as before.